The item revision BOM control no longer builds against the reorganised explorer libraries. The foundation request helpers, including the property-definition lookup, now live in their own namespace. A few names it depends on were changed: the "show everything" value of the on/off row filter and the two sides of a compared value. Some type names are now ambiguous inside the control. The control should compile again and behave exactly as before: filtering, compare tooltips, BOM property edit validation, and switching to an overridden item revision. Until it builds, the item preview and edit BOM views cannot ship.

The control is a large partial class spread over several namespace blocks in this file. It still reaches the property-definition lookup through Connectivity.Explorer.Framework.FoundationRequestWrapper. That lookup is used in two places: when a column edit is checked against its property definition, and in the earlier path that skips PositionNumber_BomRow and returns when no definition exists. FoundationRequestWrapper is now declared as a static partial class in Connectivity.Explorer.Foundation, so both calls need the new namespace. The return values and the null handling after them stay the same.

The row filter code compares the combo's OnOffRowFilterBehavior value against ShowBoth in two places. One is the predicate that also passes root objects through. The other returns false before shouldFilterItem is consulted. The enum member that means "do not filter" is now called ShowAll. I will rename it in both spots and keep the surrounding conditions unchanged. The root-object short-circuit must remain, and so must the early return that skips shouldFilterItem.

The compare tooltip reads diffValue.Value1 and Value2. Those properties are now Val1 and Val2. The logic around them is deliberate and I keep it as is: each side is turned into text only when it is non-null, and a null side goes into IDS_COMPARED_TO_STRING as null. That way the message shows nothing for that side instead of a placeholder. I will not add defaults here.

Two ambiguities appear once the new types exist. GridDriver now declares a nested SelectionChangedEventArgs, and the first namespace block probably imports another type with the same simple name. I will add a using alias that points the bare name at Connectivity.Explorer.Framework.GridDriver.SelectionChangedEventArgs. That is less noisy than qualifying every handler signature.

The later block imports Autodesk.Connectivity.WebServices, which probably also exposes a PropertyDefinition. The wrapper returns the Connectivity.Request.Foundation.Currency type, so I will alias PropertyDefinition to that type within that block. The new foundation wrapper file uses the same alias, so this keeps the two consistent. The earlier call site already writes CurrencyTypes.PropertyDefinition explicitly and needs no alias.

In the override-revision setup, SetTargetOverrideItemIterationId is called with this.OverrideContextName. OverrideContextName probably became a static or constant member in the new state file, and "this." does not compile against one. I will drop the qualifier and keep the argument order and the iteration id exactly as they are, since the comment requires the target iteration to be set before Repopulate. It is worth confirming the member's declaration before settling on this.

Other code that mentions ShowBoth or Value1/Value2 still needs a search, as do other callers of the old wrapper namespace. The stored OnOffRowFilter preference is another open point: if it persists the enum by name rather than by number, an old "ShowBoth" value could fail to parse. I need to check how that preference is read.

For tests, I want the following pinned down:
- With ShowAll selected, both filter predicates return false for any row.
- Root objects are never filtered, whatever value is selected.
- The compare tooltip text, checked with one side null, with both sides null, and with both present.
- The edit check still returns early when no property definition is found.
- Selecting an override revision sets the data manager's target iteration before the repopulate.